The TextField control's size dependency property is stored in a field named MySizeProperty, although it is registered as "Size". The mismatch needs a comment to explain it and breaks the usual WPF Property-suffix convention. Field and registered name should match, so no explanation is needed.

Right now TextField registers a dependency property with nameof(Size), typeof(SizeEnum) and a default of SizeEnum.Small, but keeps it in a private static field called MySizeProperty. The Size CLR wrapper reads and writes through that field. A doc comment has to explain that the storage name differs from the registered name used by XAML and bindings. The code works, but the "My" prefix is odd. Other fields such as BorderThicknessProperty follow the NameProperty pattern. Tooling and readers expect a Size property to be backed by SizeProperty.

I'll rename the field to SizeProperty and point the getter and setter at it. The comment then states nothing useful, so I'll drop it. The registration name, type and default stay unchanged, so XAML and bindings behave the same. The field is private, so outside callers shouldn't refer to it. Anything else in the class or its code-behind that uses MySizeProperty, such as triggers or callbacks, still needs a look. A test should set Size from XAML or a binding and confirm it round-trips, with the default still Small.